The example runner always loads a weapon with the game's normal, limited ammunition. Because of that, nobody can try a weapon from the command line the way it behaves when the game's unlimited-ammo setting is on. I'd like an optional `--unlimited-ammo` switch, placed before the weapon name, that loads the scene with that setting enabled. The usage text should mention the switch.

Right now the runner treats args[0] as the weapon name. It checks that name against Scenes.All and prints usage if the name is missing or unknown. Then it calls Host.Load(args[0]), and that call has no way to say that ammo should be unlimited. Host.Load is getting an optional unlimitedAmmo parameter, which it assigns to main_init._unlimitAmmo after restoring the launch statics. That order means the reset cannot wipe the setting out. All the runner has to do is recognise the switch and pass it through.

I'm only accepting the switch as the first argument. If I scanned every argument instead, it could collide with step syntax. So I check whether args.FirstOrDefault() is the switch, and if it is, drop it with Skip(1) before anything else runs. Everything after that, including the weapon lookup, the "loaded, counter" line and the steps, then works on the shifted args with no other changes. FirstOrDefault also copes with empty args. The switch on its own leaves args empty, so the usage path runs and returns 0, the same as it does with no arguments. Both the comment and the usage line need to show the switch. The real test belongs in the xunit flare test, where loading with true should show "1/1" and the trigger should fire without using up the count.